Reactivating a former temporary worker has two problems. If the user answers "No" to the confirmation question, the record is still left in edit mode. If anything fails while the exit data is cleared, the work history is updated or the record is saved, the record can also stay stuck in edit mode. Separately, the entry-date handling in the form can fail when the entry date field has no value while a shift model is selected. The wanted outcome is that edit mode is entered only when the user actually confirms and is always released afterwards, and that an empty entry date causes no error.

At present the reactivation handler calls leiharbeiter.QueryEditmode() before the Yes/No message box. That means a "No" answer leaves the object in edit mode, with nothing that ever calls LeaveEditmode(). Even on "Yes", LeaveEditmode() is only the last statement of the block. If GetDate, Reaktivierung, Löschen or Save throws, the outer try hands the exception to its handler and edit mode is never released. That probably blocks later edits or locks the record for other users.

I am moving QueryEditmode() inside the Yes branch so that edit mode is only requested after the user confirms. I am then wrapping the field resets, the history updates and Save in a try/finally whose finally calls LeaveEditmode(). I considered adding a LeaveEditmode() call to the "No" path and to the outer catch instead. That would scatter the cleanup, and it would miss the case where QueryEditmode never ran. A finally right next to the acquisition is the simplest and clearly pairs each enter with a leave. The DeleteItem call on the list view stays after the finally, so a failed save still propagates and does not remove the person from the former-staff list. I still need to check what the outer catch does with the exception.

The second problem is in the entry-date code. When dateEintritt is not protected and ucSM.SchichtModell is set, it dereferences dateEintritt.ZephirValue.Date. The value can be null, for example when the user clears the field, and then the access throws. I am adding a null check on ZephirValue to the condition so that cobSchichtArtAusfuellung is only called with a real date. When the date is empty, the shift-type fill is simply skipped. laKeinAufbau is still hidden, since that assignment comes before the check.

Tests should cover four cases. Answering "No" leaves the object outside edit mode. A forced exception from Save or Löschen still results in LeaveEditmode being called and the item staying in the list. A successful "Yes" clears the exit data, sets EintrittsDatum to the current DB date and removes the list item. Clearing the entry date while a shift model is selected raises no exception.